Several settings UI controls have event handlers named after some other control. For example, the external display settings control wires its Loaded and Unloaded handlers under the name SettingControlDirectoryWatch. This makes the code misleading to read and hard to search. When you look for a handler you land in the wrong class. Each control's handlers should be named after the control they belong to. Behavior should stay the same.

In ExternalDeviceSettingControlExternalDisplay the constructor subscribes SettingControlDirectoryWatch_Loaded and SettingControlDirectoryWatch_Unloaded. The Loaded handler guards on _internalLoaded. The Unloaded handler returns early unless WPFHelper.CheckControlUnloaded(sender) passes. Otherwise it clears _internalLoaded and Leave, unsubscribes both handlers, and detaches Window_PreviewMouseDown from the window. The names are probably left over from copying the directory-watch control. The same pattern shows up in the monitoring folder control, in the admin main view (which uses SettingMain_ names) and in the admin setting panel (which uses SettingCommonPanel_ mouse handlers). I'll fix those alongside this one.

This is a pure rename. I'll use ClassName_Event, which matches how the designer names handlers. I'll rename each method together with every += and -= site. The subscribe and unsubscribe lines must name the same method, or the detach in Unloaded silently becomes a no-op and the handlers stay attached. These handlers are private. Still, I should check that no XAML or other code refers to the old names. Any such reference would now fail to compile, which is the check I want. There is nothing behavioral to test. A build is enough, plus a quick load/unload of the control to confirm the handlers still fire once and detach as before.